The WpfApplet view model is not set up when the window opens. Its commands stay unwired, the Setup section of the config is never read, the commands and stress-test files are not loaded, and auto-connect does nothing. The project also stops building because plain references to `Util` are now ambiguous. I want the view model to start in a usable state. It should default to 127.0.0.1 port 15959 unless Setup overrides the address, port, auto-connect or reverse-insert settings. Its buttons should be enabled according to connection state, and it should connect at startup when auto-connect is on.

Right now the view model declares its state: the command properties, the `ipAddress`/`port`/`autoConnect`/`reverseInsert` fields, the stress-test fields and the DMI timers. Nothing in this class assigns them. `UpdateButtons` calls `RaiseCanExecuteChanged` on `CommandConnect` and the others, which would throw while they are null. The base class now probably expects a name and a subscription string from its derived classes, so the view model has to call it explicitly with "WpfApplet" and the message types it cares about: SET, DMI, CTRL, FILE and STATUS.

The order inside the constructor matters. I assign the hard-coded defaults first and then call `config.LoadPara` for each Setup key by reference. That way a missing key leaves the default in place instead of zeroing it. `config` comes from the base, so the base call has to finish first, which the constructor initializer guarantees. The stress-test file may not exist, so I fall back to an empty array, and I set `stressTestIndex` to -1 so that nothing runs until it is started. Both stopwatches start immediately, so elapsed-time checks have a valid reference. I create the commands before `GenerateControls` and before the optional `ConnectClient`. Connecting can trigger `UpdateButtons`, and every command has to exist by then. The double-click, clear and help commands are always executable, and the rest use the existing connection predicates.

The build break comes from `Util`. Another `Util` type is probably now visible alongside `SyvoVio.Util`, so the unqualified calls to `Util.ToDouble` in the DMI receive path and `Util.SubArray` in the log hex-dump are ambiguous. I could add a using alias or rename one of the classes. Fully qualifying the two call sites is the smallest fix and makes it obvious which helper is meant. The behaviour stays the same: the DMI value is still parsed from the second token, and the hex dump is still limited to the first 64 bytes. I should check the other files that reference `Util` for the same ambiguity.

Tests should cover a few things. Construction without a config file should yield 127.0.0.1 and 15959. A Setup section with values should override those defaults. All commands should be non-null right after construction, and `CanExecute` on connect versus disconnect should reflect a disconnected client. With `AutoConnect` false, no connection attempt should happen. A missing stress-test file should leave an empty line list rather than throwing.